The code base still uses the old RenbeTor name in its namespaces and using directives, though the product is now called SmartFrame. Every namespace, import and fully qualified reference should read SmartFrame, so that the code matches the product name and builds consistently across all projects.

This file declares RenbeTor.App.Settings and imports RenbeTor.App.Forms, RenbeTor.App.Settings.Module, RenbeTor.Basic, RenbeTor.Generic.Interfaces, RenbeTor.Generic.TypeConverters and RenbeTor.Generics.Manager. The class in it describes the streaming function a camera uses for the Camera Manager. The rename is project-wide, so it is a prefix swap to SmartFrame: the namespace declaration and each of those six imports. The suffixes keep their current spelling, including both Generic and Generics. A partial rename would leave types unresolved, because the namespaces these imports point to are being renamed in other files at the same time.

Beyond this file, I have to change fully qualified references such as global::RenbeTor.Modules.File.Video.Properties.Resources, type aliases built on RenbeTor.App.Module.IO.ExchangeFormat, and qualified types in attributes like TypeConverter(typeof(...)). The class is marked for serialization. Old serialized settings may hold type names that include the namespace, so saved data probably still needs a look. My check is a full build with no leftover RenbeTor references, plus loading an existing settings file.